The request logging middleware writes every header value verbatim, so bearer tokens, proxy credentials and cookies show up in plain text in the logs. The logs should still show that these headers were present, but with their values hidden.

The header formatter in the middleware checks for null, then joins each header as "Key: Value" with commas, using the value's ToString. It treats every header the same, so an Authorization value like "Bearer …" is written in full. I want to keep the key and replace the value with "***" instead of dropping the header. That way anyone reading the logs can still tell a credential was sent. Header names are case-insensitive, so the check uses OrdinalIgnoreCase. The whole value is masked, including the "Bearer" scheme.

I cover Authorization, Proxy-Authorization, Cookie and Set-Cookie. Set-Cookie is a response header, and I include it in case the same formatter also handles responses, which still needs a look. A small hard-coded check is enough for now; a configurable list can come later. The existing integration test should send an Authorization header on the Echo request and assert the log line contains "Authorization: ***" but not the token.